The sound bundle lookup in GameSoundManager casts ASSET_BUNDLE_SPLIT to int every time it computes a bundle index. The split size should be a plain integer used directly. The index arithmetic should read cleanly and stay consistent wherever a sound's bundle is resolved.

Two places compute which asset bundle holds a sound: the single-sound load path divides the _SOUND_SE value by ASSET_BUNDLE_SPLIT, and the bulk loop divides the loop index i by it. Both write (int)ASSET_BUNDLE_SPLIT. That cast suggests the constant is probably declared as something other than an int, perhaps an enum member or another numeric type, which is why each use needs conversion. The comment's example, where 450 / 300 gives 1, shows the intent is plain integer division by the split size. I'm making the split a plain int constant and dropping the casts at both sites. The cast on _se stays, because that value really is an enum.

Other files do not change. Any other use of ASSET_BUNDLE_SPLIT, including whatever builds bundle names like "Sound/SoundBundle_0300", still needs a look so that no leftover cast or type mismatch remains. A test should check that bundle indices are unchanged, for example that sound 450 still maps to index 1, and that the bulk loader resolves the same bundle as the single-sound path.